The window code keeps a private static field that only re-exposes ToggleButton.IsCheckedProperty under an underscored alias, and the tool, toggle and brush-mode buttons bind through that alias. The indirection adds nothing. It reads like a leftover, the naming does not match the rest of the class, and it makes readers wonder whether some other property is involved. The buttons should bind directly to the framework's IsChecked property and the alias should disappear. Behaviour must stay exactly the same.

MainWindow declares a private static readonly DependencyProperty named ToggleButton_IsChecked and assigns it ToggleButton.IsCheckedProperty. It then uses it in three SetBinding calls. The first is the tool button bound one-way to MainViewModel.Tool through the equals converter. The second is the toggle RadioButton bound one-way to an arbitrary path. The third is the Pixel/Brush button bound to MainViewModel.BrushMode with the same converter. Because the field holds the same DependencyProperty instance, each binding already targets IsChecked. The alias is purely cosmetic, and its underscore name is unclear and out of step with the class's other fields like equals and vm.

The fix is to delete the field and pass ToggleButton.IsCheckedProperty at those three call sites. I am not wrapping it in a helper or a differently named constant, because that would keep the same indirection. RadioButton derives from ToggleButton, so the framework property applies to every one of these buttons. The binding modes, converters and click/Checked handling stay exactly as they are.

Before deleting the field, I still need to search the rest of the project for any other reference to ToggleButton_IsChecked. Anything left would stop compiling. Since the file's own code keeps using ToggleButton, the using directive stays. Nothing runtime changes, so I don't need a new test. A quick check is still worth doing: selecting a tool checks only its button, the toggles track their view-model values after a click, and exactly one of Pixel/Brush shows as checked as BrushMode flips.